The release updater opens the wrong database. It takes the first connection string from its own configuration file, but the company database is recorded in the ERP program's configuration, which the setup writes into the same folder. The updater can therefore miss the company the user actually works on. Also, right after a company is created in the setup, the session already knows that company, and looking the database up again overwrites it with whatever the configuration holds. The updater should use the company the setup just opened if there is one. Otherwise it should use the company named in the ERP program's configuration beside it.

Today GetDataBaseName walks ConfigurationManager.ConnectionStrings, the running program's own configuration. It skips "LocalSqlServer" and empty entries and runs the first remaining one through GetCloudConnectionString. It then stores the connection string, server and database in FISetupSession and returns whether a database name is present. That is the wrong source in two ways. The setup writes the company connection into the ERP program's configuration, not into the updater's. And the lookup ignores a connection string that FISetupSession already holds, such as the one Create New Company puts there, and replaces it.

I'll have the method check FISetupSession._ConnectionString first and use it as it is. Only when it is empty will it read the ERP program's configuration. That configuration is Landevel.exe.config, FUSILINFINITY.exe.config or Gallanor.exe.config in AppDomain.CurrentDomain.BaseDirectory, whichever is found first. I'll load it with XElement and take the connectionString attribute of the first child of connectionStrings, because that is where the setup's ReplaceDataConnectionInConfigFile puts it. I still need to confirm that the setup writes the company entry as that first child. A cloud connection string still goes through GetCloudConnectionString. A session connection string skips that step, because it was built by the setup itself. ConfigurationManager.ConnectionStrings can't do this job, since it only reads the running program's own file. Reading the XML directly is simpler than mapping an exe configuration for each candidate.

There are a few edge cases. If no candidate file exists, or the first file found has no connection string, the method returns false and the caller shows a message. It does not go on to try the next file. A malformed file throws from XElement.Load, and GarriRex's MainWindow has a catch around this call. The old "LocalSqlServer" skip is gone, so the first entry is taken whatever its name.

Other pieces have to match. CreateDBSetupUC must call ReplaceDataConnectionInConfigFile after creating the company, so the updater finds that company later. MainWindow's message should speak of the program's configuration, and it should pass the module, mode and release numbers on to ReleaseUpdationProcess. Tests should cover three cases. A preset session string must be kept unchanged. With no session string, the first config file found must be used. With no files at all, the method must return false.